The AsString node for typed values is still written against the older socket API. It wraps each of its socket lists in an explicit `Cast` call before exposing them. It sets up its sockets by writing the parent, name and backing-field description one field at a time. It reads its input and computes its output through the old value members. Other nodes are moving to the streamlined socket API, so this node should follow. It should keep its sockets, names, descriptions and string conversion the same, and it should stay consistent with the rest of the library.

Right now `TypedValueVisualFunctionLibrary_AsString` exposes `OutputExecutes`, `AsyncExecutes`, `OutputDelegates`, `DataInputs` and `DataOutputs` by calling `Cast<IReadOnlyList<...>>()` on the backing lists. `Setup` assigns `m_parent`, `m_name` and `_Description_k__BackingField` directly on `m_dataInValue` and `m_dataOutString`. The on-demand path sets `m_dataOutString.Accessor` to a lambda that reads `m_dataInValue.GetValue(context)` and returns `AsString()`. The run path does the same read and then calls `SetValue` on the output.

The socket layer is changing underneath this. The other nodes I'm updating return their lists directly instead of calling `Cast`, and the bindings node sets `InputDelegate` to `this`, so the list fields must now be directly assignable to the interface types. Those nodes also pass the owner into socket constructors or use `Add...Socket` helpers instead of poking `m_parent`. So this node's field-by-field setup and explicit casts are out of step. I'm also assuming the renamed members carry over, with `Accessor` becoming `GetValueImmediate` and `GetValue` becoming `GetSingleImmediate`. Left alone, this file probably won't match the new API.

For setup I could switch to the `AddDataInputSocket`/`AddDataOutputSocket` helpers as the bindings node does. But here the sockets already exist as fields, and all `Setup` needs to do is give them owner, name and description. A `Setup(this, name, description)` call on each socket keeps the existing objects and replaces the raw backing-field write with one call. The names "Input" and "Output" and the descriptions "Typed value" and "Typed string" have to stay exactly as they are, since they are probably what users and saved graphs see.

The comment in the run path says the stored value and the pulled value must agree for the same context. That only holds if both paths use the same read, so `GetSingleImmediate` has to replace `GetValue` in both places, not just one. `ValidateSockets` stays empty. A test should build the node, call `Setup`, and check that each socket's parent is the node and that its name and description match. It should also feed a typed value into the input and check two things: that pulling the output through `GetValueImmediate` gives the input's `AsString()` result, and that running the node stores the same string for that context.